The generated serializer class for Login_Req, Enter_Game_Res, Enter_Port_Req/Res, Equipment_Clear_Cooling_Res and Player_Role does not build. It names a wire-type member and a set of Login_Req.AccountType members that the types the project compiles against do not appear to have. The other serializer partials have the same mismatch. Each of them should compile against the current message definitions and protobuf library, with no change to the bytes on the wire. Account-type wire values 0 to 4 must keep mapping, in order, to Device_Uniquely_ID, OWN_ACCOUNT, DORDANO_ACCOUNT, WEIBO_ACCOUNT and FACEBOOK_ACCOUNT.

Right now every scalar field in this class is written the same way. WriteFieldHeader is called with WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. The same call appears in the errorCode, seaId and roleId writers and in the optional writers for isFirst, portId, isActive, closeAppstore, modifyTon, buildingId and roomId. WriteAccountType and its reader refer to Login_Req.AccountType members named twitter, mail, facebook, braterex and google. The sibling partials refer to other member sets: Normal, YTSDK, WYSDK, BDSDK and platform1002 in one, and TOURIST, PHONE, NORMAL, MINITWITTER and HEMAEMAIL in another. At most one of those sets can match the real enum, and probably none does.

There are two causes. First, the WireType enum in the ProtoBuf assembly we build against probably calls the varint member Variant, not Varint, so every header call fails to resolve. Second, Login_Req.AccountType in the rennotia message definitions apparently declares Device_Uniquely_ID, OWN_ACCOUNT, DORDANO_ACCOUNT, WEIBO_ACCOUNT and FACEBOOK_ACCOUNT. The serializers should use those names, and I still need to confirm them against the enum itself.

I could add a Varint alias to the library, or rename the enum members to match these serializers. I'm rejecting both. The library is a dependency we don't own. The message enum is the shared contract, and the serializer partials don't even agree with each other, so there is no single serializer naming to converge on. The smaller fix is to make the serializers follow the types: use WireType.Variant wherever a varint header is written, and use the real AccountType member names. Each name must keep its current ordinal: Device_Uniquely_ID is 0, OWN_ACCOUNT 1, DORDANO_ACCOUNT 2, WEIBO_ACCOUNT 3 and FACEBOOK_ACCOUNT 4. That way both WriteAccountType and ReadAccountType keep the wire values exactly as they are, and the ThrowEnumException default arms stay where they are.

The bytes on the wire should not move. Varint is wire type 0 under either name, so the field-1 header stays the single byte 8. I'll check that the member I switch to really has value 0 before relying on this. The reader in the other partial starts its local at the member for wire value 0, and if field 1 repeats, the last value wins. Its starting value becomes Device_Uniquely_ID, so its behaviour for a missing field stays the same. Its explanatory comment has to name the new members too. Negative Int32 and Int64 values still take the ten-byte sign-extended form. The conditional writers still skip zero or false values, so there is nothing new there.

The same edits have to reach every partial that touches these names. That covers the second MySerialize5 writer switch and the reader's nested if chain, and the MySerialize6 headers for Type, Num, Player_Item_ID, ItemId, ItemNum, itemId and amount. It also covers the Sea_Port flourish and reputation writers. That file's import of sg.Sea_Port points at a namespace that probably doesn't exist. It should become a static import of rennotia.Sea_Port so the nested types resolve. I'll grep the remaining serializer partials for Varint and for old AccountType names rather than trust my memory of them.

A test should round-trip a Login_Req with each of the five account types. It should check that each one writes wire values 0 to 4 in the order above and reads back the same member. A value of 5 should make the read fail with the enum exception. It should check that a message with errorCode 0 starts with bytes 8, 0. It should also check that isFirst set to false produces no field 2. A Player_Role round trip with nonzero portId, buildingId and roomId would cover the optional headers as well.